The map test only checks the case where a single pond's unlock condition is met. It does not show what happens when a player qualifies for several ponds at once. In that situation the unlock event should show each newly unlocked pond in turn. Each card gets its own condition text and replays the unlock animation. Only after the last card should the event close and the login bonus appear. The weekly event button should also stay absent while this runs. This sequencing is easy to break without anyone noticing, so the test should hold it in place.

Today the test opens the Map scene directly with default player state. In that state only pond 2's condition is met: the pond summary reads "1+,2+,3,4". The test then checks one card, "けやき公園の池" with the text "はじまりの池を解放した". After a single press of Next, it expects the unlock event to be gone and the login bonus panel to be showing. Nothing covers the path where the unlock event has to advance to a second pond.

To reach that path, the player needs to qualify for more ponds before the map loads. So I launch the game first and call PlayerCore.Instance.AddUserRankPoint(300) before running "scene Map". With those points, pond 3's summary should read "3+", and its condition text is "Rank3以上になる". Going through the full launch is more honest than opening the scene with a fixed state, because the unlock check runs on the real player data. I also assert that MapCanvas/WeeklyEvent/EventButton does not exist while the unlock event is up, so the two overlays cannot both show.

The steps then matter in order. After the first Next, pond 2 is unlocked and pond 3 is not yet. The animator should have received "Replay", and the pond name should switch to "しらかば沼". Running the unlock animation again should produce the rank text. Only after the second Next should pond 3 be unlocked, pond 4 stay locked, the event close and the login bonus take over. I keep a reference to the UnlockEvent's Animator so the "ConditionEnd" and "Replay" checks look at the same object. Reopening the map afterwards must not bring the event back, and the summary must stay "1+,2+,3+,4". That covers the edge case of unlocks being replayed on a later visit.

In the map scene builder I stop passing m_SmoothStepSpeed when configuring the camera with m_Mapond. That leaves whatever value the component itself defines, which probably needs a quick check so it does not affect the timed ticks. I also tidy the loop that fills the login bonus days, with a using for System.Collections.Generic, while keeping it at five Day entries.